The inpatient front-page upload sends the wrong occupation category code. The code is looked up from the patient's ethnicity text, so almost everyone is reported with the fallback "其他". The uploaded record needs to carry the occupation actually recorded on the front page.

While building the upload object from the front-page row, `zylbbmDdm` is filled by calling `MyYbPublic.GetYbDictBm("职业", …)` on `dr["XX_MC"]`. That is the ethnicity column, and two of the three lines above it already use it for `minz` and `mzmc`. Values like "汉族" probably never match an entry in the occupation dictionary, so the lookup falls back to "其他". This is a copy-paste slip. The occupation has its own column, `XX_ZY`, and the fix is to read that column and keep the same dictionary name, default and flag. I'm not adding any mapping logic of my own. If `XX_ZY` is empty or doesn't match anything, the existing "其他" fallback still applies.

The test should insert a front-page row with XX_MC '汉族' and XX_ZY '职员'. It then refreshes the form, selects that row and starts the upload, capturing the 4401 input. It should assert that `basy.zylbbmDdm` equals the dictionary code for 职员, which the test expects to be "17". To get through any dialog the upload opens, the test helper `AnswerOk` needs to accept a different answer, here Cancel.